On a machine whose locale uses a decimal comma, such as German, the geoid parameter files are misread, because their values always use a dot. CSV, KML and map exports also come out wrong under such a locale. Files should read and write correctly whatever the user's locale, and tests should prove it.

GeoidCorrection parses the heights and the B/L/H values with a bare double.Parse. That uses the current culture, so under de-DE a value like "36.123" is read differently or throws. The fix is to parse with CultureInfo.InvariantCulture. Forcing a culture on the whole process would be heavier, because the parameter format is fixed at a dot. On the writing side, the CSV export, the Leaflet map centre and the KML coordinates need to be formatted invariantly for the same reason. Otherwise a decimal comma splits a CSV field or breaks the JavaScript.

The existing geoid test reloads the parameters under whatever culture the test runner uses, so it never exercises the bug. I'll switch CurrentCulture to de-DE just around ReloadParameters and restore it in a finally block, so other tests aren't affected. The existing bilinear-interpolation assertions then show the values came out right. The export test gets the same treatment, plus checks that the first data row of each file other than セッション詳細.csv has as many fields as the header.